Ranger units in this class misbehave in three ways. When a ranger's interpolated position equals its current position, the rotation is built from a zero look direction, which gives a degenerate or warning-producing rotation. The cached ground path only rebuilds when the timeline or frame gap changes, so two consecutive segments with the same gap reuse a stale path. And in defense quests the outline material is reassigned every update, because the material array comparison never matches. All three should behave correctly: a stable facing, a fresh path for each segment, and an outline applied once.

In the update path the code lerps toward a target and calls Quaternion.LookRotation on position minus transform.position. When the ranger is already at the target, that vector is zero and LookRotation has nothing to face. I'll guard it: if position differs from transform.position, look along the delta with identity * Vector3.up as up; otherwise fall back to identity. Identity matches the up-basis already used here. Reusing the previous rotation is another option, but I'm not sure it is still valid at this point. Identity is the value already in scope.

The ground-path cache rebuilds only on a changed modifiedNo, an unbuilt cache (groundPathLength < 0) or a changed pList.Length (num + 1). Nothing ties the cache to the segment itself. Two adjacent segments with the same frame gap keep the first one's pList, normalList and lengthList. I'll store the segment's endTime in a new field, make a mismatch force a rebuild, and set it inside the rebuild block. The ordering note about groundPathLength and pList stays valid. A zero default is harmless, because groundPathLength < 0 already forces the first build. A test should step through two equal-length consecutive segments and check that the second path uses its own endpoints.

For the outline, skinMesh.materials returns a new array on every read, so comparing it with outline_mat by reference is always unequal. The assignment therefore runs every frame and probably creates material instances each time. A bool set when the outline is first applied fixes that. A content compare would still allocate on each read. I should check whether these objects are pooled and reused outside defense quests, since the flag is never reset here.